After a WordCount message box is answered, the window it was shown over can stay disabled and unusable. Clicking any of its buttons should return the result and leave the window beneath fully usable again, with a test that guards this behaviour.

Each button handler in the message box class sets CYReturnButton and then calls Dispose on newMessageBox. Show reads the stored result once ShowDialog returns. ShowDialog disables the other windows while the dialog is modal. Tearing the form down with Dispose, instead of closing it, probably skips the normal close path that re-enables and reactivates those windows, so the owner is left stuck. The fix is to call Close in every handler: OK, Abort, Retry, Ignore, Cancel, Yes and No. That keeps the CYReturnButton flow unchanged, and the doc comments that say "disposes" need to say "closes". I prefer this to adding manual re-enable code after ShowDialog, because that would only patch over the wrong shutdown. Whether the form still gets disposed later needs a look.

The existing MsgBoxYesNoReturnsClickedButton test should open and activate an owner Form first, then check owner.Enabled after each click, for both "否" and "是". That proves the owner recovers after a No and again after a Yes.